Several outline operations leave the document in a wrong state. Indenting the first row of a group fails for that row but still pushes its children one level deeper. Deleting a requirement, alone or with its children, leaves its notes, attachments and links behind, so they slide onto the rows below. Sorting a column and then clearing the sort moves links off the rows they belong to. Each row's indentation and attached data should stay with that row through indent, delete and sort. The tests should pin this down, and the double-click test should still pass now that a double-click acts on mouse release.

The main form keeps three lists in step with the grid rows: RowNotes, RowAttachments and RowLinks. They are indexed by row number. The insert routine adds an empty entry to each list, but both delete paths only call grid.RemoveRow. That covers the single-row delete and the do/while loop that removes a parent together with its deeper rows. Every row below a deleted one then reads the previous row's notes, files and links. The form will remove the matching entry from all three lists each time a row goes. The test has to catch a shift of even one row.

I want the test to use distinct data per row, tagged with the row's text: "note A", "file B", "link C" and so on. Deleting B through OnDeleteRequirement should leave A's note on row 2 and C's file and link on row 3. The second half covers the parent path. I indent D under C, select C, answer the Confirmation form with Yes and delete from the toolbar. That should remove both C and D and leave E, with E's own note, file and link, on row 3. Driving it through the toolbar also exercises the editor losing focus to the ToolBar, which probably matters now that the grid skips EndEdit in that case.

Sorting has a different cause. The sorted view is built into gridSorted with the same insert routine. That routine inserts empty entries into the three lists no matter which sheet it is filling, so the real grid's data shifts. The cleaner fix is to touch the lists only when the sheet is the main grid. Rebuilding or compacting the lists after a sort would be more work. For the test, I set one ArrayList of links on row 3, sort column 5, confirm that gridSorted is visible, clear the sort, and assert that the very same object is still on row 3. Assert.Same, rather than equal contents, shows that nothing was replaced.

The indent bug is in the loop that indents a parent and then walks its deeper rows. It calls cell.Indent(1, true) and moves on without checking whether the parent actually moved. If the first row cannot go deeper, its level stays where it was and the children are indented anyway. The loop will stop once the indented cell's level still equals the starting level. My test builds parent, child, child, grandchild and tries to indent the parent. Afterwards the levels must read 0, 1, 1, 2.

The grid now records the double-clicked cell on mouse down and raises the event on mouse up. Probably this is so the handler runs only after the whole click gesture ends. The flag-toggle test sent only OnMouseDown, so it would now see nothing happen. I add a small DoubleClick helper that sends both the down and the up event with two clicks at the same point. Both toggles in the existing test use it, and I leave its assertions about the flag image and the unsaved state as they are.

For edge cases: the parent delete loop removes rows while cell.IndentLevel > level. The list removals must happen inside that loop, at the same index, before the next cell is read. Otherwise the lists and the grid fall out of step again. The new using brings in ArrayList for these tests. Every test ends with CloseMain so that the form waiters do not leak into later tests.